The test suite has two separate helpers for "another player". One is a small disposable class used by the lobby and table tests. It signs in over HTTP, opens a game socket, and builds the socket message from fixed fields. The other sits nested inside the social tests and is richer. I want a single shared other-player helper that every test file uses. Then sign-in, socket handling and message shape are defined in one place and cannot drift apart.

In these lobby tests, `OtherPlayer` is constructed with a social id. It reads `BACCARAT_SERVER_URL`, posts to `socialsignin`, and keeps a `Name` of "Player" plus the user id. Its `Send(code, tableId, chat)` serializes a fixed object that always carries `chairNumber = 0` and a chat message. The social tests' nested `Player` does the same job differently. It has `SignIn`, `User` through `State.Find`, `Ask`, and a lazily opened socket with a `secureId` header. Its `Send(fields)` takes raw JSON fields and adds `securedUserId` and `requestCode`. `ProfileTests` already aliases that nested class. So the cleaner move is to promote `Player` to a top-level, disposable type and delete `OtherPlayer`, rather than grow `OtherPlayer` to match.

Callers here then switch to `Player.SignIn(...)` inside `using`. Because fields are no longer defaulted, each message has to spell out what the old serializer added implicitly. The sit request `GSC0000` needs `"chairNumber":0` written out, and the chat needs `chatMessage`. The join requests can drop them. The displayed name comes from `other.User.Name` instead of a locally built string, and that only works if `State.Find` knows the user once sign-in returns. That still needs a look. The table and profile tests change the same way, and `Leave` becomes `Dispose`. The tests should pin down that the other player's seat, table detail and chat line still appear on screen.